In the load screen's OnGUI, two blocks copy a value into a local named curFadeCounter just to assign it to a GUI color's alpha one line later. The name suggests a counter that doesn't exist. Make the alpha assignments read directly with no behavior change.

Right now OnGUI declares curFadeCounter twice, in separate scopes. In the fade block it copies loadFadeColor.a, and in the message-box block it is the constant 1f. Each time it is used once, to set fadeColor.a before fadeColor goes into GUI.color. The local adds nothing, and its name is misleading: nothing counts. A reader might look for where it is incremented. I'll assign loadFadeColor.a and 1f straight into fadeColor.a.

I could keep a local and give it a better name. For a value used once, though, the inline expression is already clearer, and the existing comments say why full alpha is used. The ordering stays as it is, including GUI.color persisting for the rest of OnGUI as the comment notes, so the fade still carries into later drawing. This is a pure refactor. A check only needs to confirm that the fade overlay and the opaque message box render as before.